On the bomber chassis visual, the bomb bay doors spin in place about their own centers when they open, rather than swinging down from their hinge edges like real doors. They should pivot about the hinge so the opening reads as a believable bomb bay rather than two panels twirling mid-air.

Each door mesh is built with a local offset along X (the left door sits at 0.425 on X) and parented under a hinge node such as bombBayHingeLeft, which is what gets added to the chassis. The animation, though, sets Rotation directly on _bombBayDoorLeft and _bombBayDoorRight. Rotating a node turns it about its own origin, which is the door's center, so the offset to the hinge edge is ignored. Even the comment next to the construction admits the door turns about its own center and not the hinge.

The least intrusive fix is to keep holding references to the doors and apply the same Z rotation to their parent, the hinge, fetched with GetParent<Node3D>(). The opposite signs stay as they are, so the doors still swing apart as mirror images. I could store the hinge nodes in fields instead, but that means more fields and further edits for the same result. Because the door is always added to its hinge right after creation, the parent should never be null. I also need to update the comment. A test should check that a door's edge nearest the hinge stays put while the open ratio changes.